The strengthen list class checks the card type (whether the list is picking a base card or material cards) in many places. Each of those checks wraps the field in an explicit integer cast, even though the field is probably already an integer. The casts add noise to conditions that are already long and make readers wonder whether a conversion matters. I'd like these checks to read plainly, and the same kind of needless casts cleaned up in the trade and quest screens. Nothing visible should change: dimming, icons, material handling and the counter text must behave exactly as before.

Right now every branch on `m_cardType` in this class is written as `(int)m_cardType == 0` or `(int)m_cardType == 1`. That covers the tutorial setup in the constructor, the limit-break checks for units, characters and ships in `pageReset`, the material callback case, the list-change handling, the base-card selection path, and `drawFunc`, which draws the material counter with a drop shadow. Value 0 means base-card selection and value 1 means material selection. The cast contributes nothing to the logic, but it makes a reader suspect that a conversion is needed.

The plan is to compare the field directly against the literal. First I need to confirm the declared type of `m_cardType`, which probably lives in the `StrengthenList` base class. If it is an int, dropping the cast is a no-op. If it is a smaller integral type, it promotes to int implicitly and the comparison result is the same. If it is an enum, only the comparison with 0 would still compile and the `== 1` checks would fail to build, so the build itself would show that. I'm leaving the cast in place on things that really need it. In the quest view, `continueMapIdList.Contains((int)d.map_id)` keeps its cast, because the list's element type decides that and I don't want to widen the scope.

The same cleanup applies elsewhere. `TradeListTop` caps `now` and `send_now` at their maxima. `TradeConfirmation` copies `p.now` and `p.max` into `TradeCommonData`. `QuestSelectScrollView_V3` reads `series`, `map_id` and `type`. `NewTradeListTop` indexes its per-tab lists with `m_tab`. Most of these are assignments rather than comparisons, so implicit conversion to int has to be legal for each field. The types of those response and master-data fields still need a look before I rely on that. Dropping a cast from a wider type would be a compile error, not a silent change, so the risk is low.

Since behavior should be identical, a test should pin down the existing behavior on both card-type values. In base mode (0), max-level cards get their limit-break handling in `pageReset`, and picked or dimmed cards cannot be opened as the base. In material mode (1), case 2 calls `CBMaterialCard` and resets `m_mode2`, and `drawFunc` shows the counter with the 8-for-ships and 16-otherwise limit. The capped trade counts should still never exceed their max, and the quest series grouping should produce the same entries as before.